On a non-English Revit, doors and windows no longer get their NL-SfB codes: no "31"/"32" for doors and windows, and the window function codes are skipped. The category checks rely on the English display names "Doors" and "Windows", which change with the UI language. Recognition should work in every language.

The NL-SfB code logic in this navigator class decides whether a family is a door or window by comparing the category's display name with "Doors" or "Windows". In the Dutch UI those names are translated, so the tests fail. Doors and windows then never get "31"/"32", and windows never reach the function-parameter branch. The window check also reads family.Category instead of family.FamilyCategory. That is probably not the Windows category for a Family element, so that branch may never have run even in English. I will compare FamilyCategory.Id against new ElementId(BuiltInCategory.OST_Doors) and OST_Windows in both places. A built-in id does not depend on the language. Checking a translated name per language would break again with each new locale.

The same name comparisons appear in other parts of the project. I am moving those that test for doors and windows to ids too. At least one "Generic Models" name check stays and still needs a look. A test should use a Dutch-language session and a family whose category is Doors or Windows. It should check that doors and windows get "31" or "32". It should also check that windows with and without a function parameter get the expected codes, and that other families are left alone.